The message box tests leave two behaviours unpinned. An app-wide configure callback and a caller's own configure step should both apply to a single dialog. Esc on a Yes/No dialog, which has no Cancel or Close button, should leave it open, while Esc on an OK-only message box should return OK. Tests are wanted so these behaviours cannot silently regress.

MessageBox.Show accepts a per-call configure delegate, and MessageBox.RegisterGlobalBuilderConfigureCallback adds an app-wide one. Nothing yet checks that both end up on the same builder, rather than one replacing the other. I will open an OK box with a global callback that adds a footer and a caller configure that adds check box content. Then I assert that both texts appear in the overlay, that Esc closes the box, and that the result is OK. The global callback probably cannot be unregistered, so it stays in place after this test. Instead of hunting for a removal API, I will gate it on a local flag and clear the flag in a finally block, so that later tests see no footer.

For the Esc rule, the existing Yes/No dialog test is the natural place. Before it clicks Yes, I will press Escape and assert that the dialog is still visible. The test should then go on to show that Yes still returns MessageBoxResult.Yes and hides the dialog, so the Esc press does not break the normal close path.